The interface wrapper that forwards calls to RapidControl driver interfaces (bookmarks, resources, resource providers, interface access consumers) carries leftovers. It imports a BwFM architectural building-blocks namespace that nothing in it appears to use, and every catch block spells out the full namespace path of the exception it rethrows. That adds a needless build dependency and makes the error paths hard to read. The file should compile against only what it uses and name its exceptions plainly. The project is already tidying usings elsewhere, and this file should match. Nothing a caller sees should change.

Every wrapped call in this file follows the same pattern. A try block calls the underlying RapidControl interface. On any exception, HandleException is called with the interface name and the method name. Then the code throws Agilent.ChemStation.RapidControl.Exceptions.RCCallException with the same two strings and the original exception as the inner one. This happens in CreateBookmark, NavigateTo, SetInterfaceAccessProvider, GetResourceDescriptions, GetResourceInterface, CheckResource(s), ExecuteResourceAction, and the Get/Set resource property methods, among others. Separately, when CheckRequiredInterfaces fails, the code throws RCRequiredInterfaceNotSuportedException with the missing interfaces, the assembly name and the class name. Both exception types are written out with their full namespace every time.

The header imports Agilent.RapidControl.BwFM.ArchitecturalBuildingBlocksPatterns.ClCore. I see nothing in the body that needs it. The long exception names are pure noise, repeated some twenty times. The project is stripping unused usings across many files right now, so this file should get the same treatment.

My plan is to drop the ClCore using and write the two exception types by their short names. The obvious alternative would be to add a using for the Exceptions namespace and keep everything else as is. Before choosing, I have to check how RCCallException and RCRequiredInterfaceNotSuportedException will actually resolve. This file sits in Agilent.ChemStation.RapidControl.InterfaceWrapper, and its header has no using for the Exceptions sub-namespace. Unqualified names are only found through enclosing namespaces, meaning InterfaceWrapper, Agilent.ChemStation.RapidControl, Agilent.ChemStation, Agilent, or global, or through a using. So I still need to confirm where these two types are declared in the project. If they live only in Agilent.ChemStation.RapidControl.Exceptions, short names alone will not compile, and I would need that using after all. Other files are dropping their Exceptions usings too, which suggests those types are reachable some other way, but I won't rely on that without checking.

The other risk is ambiguity. If two reachable namespaces each declare an RCCallException, the short name becomes ambiguous or, worse, binds to the wrong type. Callers that catch the fully qualified type would then stop catching it. I'll check that exactly one type by each name is visible from this namespace. I also need to confirm that removing ClCore doesn't break some other identifier in the file, such as an extension method or a base type, that quietly came from it. A clean build answers that.

Runtime behaviour must not move. The same HandleException call runs first, the same type is thrown with the same interface and method strings, and the original exception is preserved as the inner one. The required-interface failure must still carry strMissingInterfaces, strAssemblyName and strClassName in that order. Return values such as pIface, bStatus and pResourceResult, and the "as IRCResourceDescriptions" casts, stay exactly as they are. Nothing else in the file needs to change. Other files are doing their own similar cleanup, which I'm not touching here.

For tests, the useful one fakes an underlying interface that throws. It checks that the wrapper throws RCCallException, with the interface and method names it passes and the original exception as the inner one. One such case per interface family is enough. A second test should give the wrapper an object that lacks a required interface and check that RCRequiredInterfaceNotSuportedException comes out with the missing-interface text. If either type were resolved to a different declaration, those tests would catch it where a compile check might not.